The "Печать" (print) command on the administrative presentment register and on the admonishment register has no automated check that the workbook it writes actually contains the register's rows. A person's name or a machine name (for example, the object named in a presentment) could silently drop out of the printout. We want tests that print each register and confirm those values appear in the written cells.

The report test class already has a private helper, Written, which creates the output directory and records the .xlsx files that exist before printing. It then runs the print action and reads back the texts of all cells in the book that was written. I want the same check for the presentment register, and from another test class for the admonishment register. So the helper's visibility goes from private to internal, and the other class calls it as RegisterReportTests.Written. The other option is to copy the file-diffing logic into that class. I prefer not to, because two copies would drift apart.

For the presentment test I save a PhysicalPerson, named distinctively as "Лицо ПРЕДСТАВЛЕНИЯ", with PersonDAO. I then save a Presentment dated today, with Inspectorate_Id 1, that person, and one PresentmentObjectViolation named "Экскаватор" with TypeMachinery_Id 1. I do this inside its own UnitOfWork so the data is committed before the register view model reads it. Next I build RegisterAdministrativePresentmentDataViewModel over a TestView, call EnsureToolBar, and find the single command captioned "Печать" across all Bars. Single means the test fails if the caption is missing or appears twice. The assertions check that both the person's name and the object name appear among the cells. This ties the printout to the joined violation rows, not only to the presentment itself.